Reading the loading type of a view-model item bound to a Modele never returns: the property calls itself until the stack overflows, which crashes any screen or binding that asks for it. It should return the bound Modele's loading type, and null for any other item.

Right now ModeleTypeChargement checks whether ObjetBinded is a Modele and, if so, evaluates ModeleTypeChargement again. That is the same getter, so it recurses with no end and ends in a stack overflow for every Modele-bound item. For anything that is not a Modele it returns null, so only Modele items fail. The doc comment even says the getter never ends, so the comment has to go along with the bug. The property just above it, the TypeModele one, already uses a pattern match with a bound variable m. I'll do the same here: match ObjetBinded as Modele m and return m.ChargementETL, which is probably the Modele's own EnumChargementETL value. The non-Modele case keeps returning null.

I'll rewrite the summary to say what the property returns. A test should bind a Modele with a known ChargementETL and check that the property returns that exact value. A second test should bind some other kind of object and check that the property returns null.